The test project builds the add-in's dependency container in two separate places. The view-library tests use one static helper that registers services itself and always keeps the configuration in memory. The view-model tests use another. The two registration lists can drift apart from Host.AddCoreServices and from each other. A test that passes against one container proves little about the other.

I want a single test container that mirrors the add-in's registrations, minus only what Mono cannot load. The view-library tests should use it. Keeping the configuration in memory should be opt-in, only for tests that read back a saved configuration.

Today ViewLibraryTests reaches its services through a static AddIn class. AddIn.Start builds a ServiceCollection by hand and hands the provider to Host. AddIn.Get then resolves services from that global. Its registration list (DocumentScanner, DetailElementPlacement, RevitDetailElementCollector, SheetViewportPlacementEvent, the family services, ConfigurationInMemory and so on) duplicates much of what AddInServices.Build already registers for the view-model tests. AddInServices.Build is already described as the view-model half of Host.AddCoreServices. Two hand-maintained copies of the same registrations will diverge. AddIn also always swaps in ConfigurationInMemory, even for a test that only writes the folder-list file and then scans.

I plan to fold AddIn into AddInServices. Build should register the full set, including the detail-element and scanning services. It should carry forward the comment's account of what Mono cannot load: the WPF pages and windows, the window service, the dialog service, and the Serilog.Exceptions logger. AddIn is then deleted.

The configuration choice becomes a parameter, configurationInMemory, which defaults to false. The default gives the real configuration manager. That matters for the scanning test, which asks IConfigurationManager for FilePathForDirectories and writes that file before scanning. The real manager is the closer check. The placement test creates views in two documents and asks DetailElementPlacement whether a view can be placed. It passes true, as it effectively did before. The in-memory store was adopted because ConfigurationManager reads existing files in a method that names a WPF message box. Tests that read back a saved configuration still need to avoid that path. I still need to confirm that the scanning test does not hit it with the real manager.

In ViewLibraryTests, Collect stops calling a global. It now takes the IServiceProvider and resolves RevitDetailElementCollector through GetRequiredService. Each test holds its own provider from AddInServices.Build. The Microsoft.Extensions.DependencyInjection using is needed for GetRequiredService. Build still hands the provider to Host, so code inside the add-in that calls Host.Instance.GetService keeps working. Because Host is a shared global, two tests building containers in parallel could race on it. That is probably no worse than with AddIn.Start, but it deserves a look.

MainViewModelTests changes too: its private RecordingDialogService and NoFamilies stubs and its hand-built locator and aggregator give way to the shared container. The tests should keep pinning the same facts. The scan finds exactly one path. The collected views are "Door Legend", "Sill 1.2" and "Wall Detail", with the types Legend, DetailView and DraftingView in that order. Placement reports "Cannot create this view because of a wrong placement view" until a sheet is the active view. If these still pass through the single container, its registrations are sufficient for the whole suite.